When the player's health is a fraction, such as after half a heart of damage, the heart bar never settles: it keeps adding and removing a heart. A partly filled heart should count as a whole one shown steadily. Restoring heart colours should also give plain white.

barUpdate compares hearts.Count, an integer, with the float num. Take num = 2.5: a count of 2 is below it, so a heart is pushed, and then 3 is above it, so one is popped. Each call moves the bar by one heart, so it flips between the two counts for as long as the health stays fractional. Rounding num up with Mathf.Ceil in both comparisons gives one whole-number target. A partial heart then shows as a full heart, which matches how hearts usually read. Rounding down would hide a heart the player still partly has, and rounding to nearest would be arbitrary at .5. Whole values behave as before, and the bar still moves only one heart per call.

cleanHearts builds new Color(255, 255, 255, 255), but Unity's Color takes components from 0 to 1. It should be Color(1, 1, 1, 1), so any later tint or comparison works on real white. A test should hold health at a fractional value for several frames, check that the number of hearts under Hearts equals the ceiling and stays there, and check that a cleaned heart's colour is exactly white.